On Mono, where user32 is not available, the invoice form (FrmFatora) fails whenever it tries to turn painting of a control on or off. Toggling redraw should not throw there. Repainting can just go unsuppressed, so the form keeps working on those platforms.

Right now the redraw helper in FrmFatora checks that the control already has a handle. It then calls SendMessage with WM_SETREDRAW, passing 1 or 0 depending on `enabled`. That P/Invoke goes straight to user32. Under Mono the library or its entry point can be missing, so the call throws DllNotFoundException or EntryPointNotFoundException. That breaks whatever grid fill or layout code asked for the toggle. Suppressing repaint is only an optimisation to avoid flicker, so losing it is acceptable.

I'll wrap the SendMessage call and catch exactly those two exceptions, leaving other failures to propagate. I could detect Mono up front and skip the call, but catching the actual load failure covers any host without user32. The handle check stays as it is. Nearby, `_gridPresentationTask` gets a completed default, so code that awaits it before the first grid fill probably has a task to await. A test should confirm that toggling redraw on a created control doesn't throw on a host without user32.